The missions dialog in the test scene doesn't behave like the real one. A mission's section and X/Y coordinates aren't grouped, so when the mission's image is meant to hide that information, they don't hide with it. The scene-0 prefab setup should place the section and coordinate texts inside one group under the dialog's content controller. The dialog can then show and hide them together, as in the game.

PrepareSpacePrefabs sets up the space-side prefab data that blank data can't provide: hint timings, star scan slots, and the missions dialog's tabs, zones, items and tutorial objects. It never wires the mission content controller's coordinate fields. The controller probably toggles a coordinateGroup when a mission has an image, and it writes the section and coordinateX/coordinateY texts. Without a real group holding those texts, hiding the group leaves them visible, or the references are simply null. I'll fetch the UIMissionContentCtrl from missionDialogPrefab under "missionContentCtrl" and assign its coordinateGroup from a child of that name. I'll resolve section, coordinateX and coordinateY as children of the group rather than of the controller, so they show and hide with it. Then I'll hand the controller to missions.missionContentCtrl. This follows the same Child<> pattern already used for the tutorial objects, and I'll extend the summary comment to mention coordinates.

The space tests currently look the coordinates up under the "missionContentCtrl/coordinateX" and "missionContentCtrl/coordinateY" paths. They need to use "coordinateGroup/…" instead. The tests should pin down the "??" placeholders for an unscanned mission and the "Section A1", "07", "01" values for Ariel Potato.